The NPC attack state triggers shooting and attack-mode changes on its NPC controller through `CallCmd`-prefixed methods (`CallCmdCreatBullet`, `CallCmdSetAttModel`) rather than the controller's own commands. These entry points are unclear and are being dropped from the controller. The attack state should use the controller's regular command methods, so that NPC bullets still spawn and attack-mode changes (SB, Normal, MoveR, MoveL) still reach every client. Without this, the attack behaviour stops building or stops syncing across the network.

Right now `AttackState` drives the NPC through `npcControl` in a few places. When the shoot timer allows, it picks a jittered position around `target` and calls `CallCmdCreatBullet(pos)`, then resets `shootTime` to `shootRate`. It sets the attack mode by `npcLV` (SB for level 0, Normal for level 1), and the two side-step routines raycast 1.5 units and choose Normal or MoveR/MoveL. Every one of these goes through a `CallCmd`-prefixed name, not the `Cmd` method the networking layer expects the caller to use.

The `CallCmd*` names are unclear. They probably wrap the command invocation in a way gameplay code should not depend on, and they are being removed from the controller. The clean fix is to call `CmdCreatBullet` and `CmdSetAttModel` directly. When called on the client, the networking layer then routes them to the server as usual. I considered keeping thin wrappers on the controller so this file would not change, but that only keeps the confusing names around. The argument types stay exactly the same (a `Vector3` position and an `AttackModel` value), and nothing else in the logic changes: the raycast distances, the `SimpleMove` speeds and the `TestTxt` debug strings all stay as they are.

Other callers of the old names in the project still need a look, and the controller itself has to expose `CmdCreatBullet` and `CmdSetAttModel` as proper commands. A test should check that an NPC in attack state spawns bullets near the target on the server at the shoot rate, and that each level and side-step branch sets the expected `AttackModel` on all clients.